When a Movable's snap finishes, the final correction that brings the transform onto Value is applied in two places: once by the snap routine and once more in EndChange. The correction should happen exactly once, in one place, however the change ends.

Today the snap coroutine waits until the piece becomes dependant or the damped value is within 0.001 of the clamped Value. It then adds the remaining delta to the damper itself and calls EndChange. EndChange, if still changing, clears the flag, stops the snap task, adds the same clamped-Value-minus-dampedValue delta, ends the damp and calls the base. So on a normal finish the correction is applied twice. If AddDampDelta updates dampedValue right away, the second call adds zero and the first is just redundant. If it does not, the piece probably overshoots. Either way there are two sources of truth for the same step.

I am dropping the coroutine's own AddDampDelta and letting EndChange be the only place that finalises. That single path already covers both a normal finish and a snap cut short by a parent piece's change, so I am rewording the comment there to say the transform always reaches Value. I prefer this to removing the call in EndChange, because only EndChange runs for every way a change can end. I also want to check that EndChange calling StopIfRunning on the coroutine that is calling it behaves. A test should check that after a snap completes, and after a snap interrupted by a parent change, the damped value equals the clamped Value, with no overshoot.